The atelier mixing screens have no message IDs for two new situations. One is telling the player that a recipe cannot be made because they already own the costume item it produces. The other is the notices about equipment that carries a refining (錬磨) bonus: that such gear is listed at the top of the stock list, and that such gear is among the chosen materials. Both need message entries in the MIX group. The existing MIX IDs must keep their values.

The MIX group of MSG_ID starts at MIX_START = 3000, and MIX_ATELIER_ONE aliases it. The entries run sequentially up to MIX_RECIPE_INFO_7. The doc comments say there are 60 entries covering 3000..3059, with MIX_END at 3060, and that MIX_END must stay below 4000. MIX_RECIPE_INFO_7 is documented as placed last so that the IDs before it keep their values. Anything stored or looked up by number therefore depends on the existing ordering, so I append rather than insert.

I add three costume-item error lines and two strength pickup lines directly after MIX_RECIPE_INFO_7 and before MIX_END. The three error lines are variants 0–2, probably because the message is split across parts. The count becomes 65, running 3000..3064, and MIX_END moves to 3065. That is still far below 4000, so the next group is untouched. I update both doc comments so the numbers stay truthful.

The message table or text resource keyed by these IDs probably needs five matching entries at 3060..3064. That still needs a look, as do the mixing and costume code that will reference them. A test should check that MIX_RECIPE_INFO_7 is still 3059, that the new IDs are 3060..3064, that MIX_END equals 3065, and that MIX_END is less than 4000.